The TUNE > DIAG views do not show what a live boostback is flying. There is no view of the burn its last solve produced or of the predicted impact. The boostback mode should also register this view as its own, so that DIAG shows it automatically while boostback is live, in the same way as the other flying modes. This lets pilots check the solve in flight.

BoostbackController registers its mode hooks with PhaseLabel, Commit, Stop and Readout, but it gives no Diagnostics. DIAG therefore has nothing boostback-specific to show while the mode flies. Each flight already stores its solve: f.Burn holds a Result of type BoostbackShooter.SolveResult, and the Readout uses it to count down the burn. The only thing outside the controller that can see a flight is Last(vehicle), which returns the tick's command and does not carry the solve. The BOOSTBACK diag view in GuidanceWindow needs the solve itself. So I'll add BurnOf(vehicle) next to Last. It returns f.Burn?.Result. It gives null when no flight exists and also before the first solve, because Burn is null until then. The view then draws its DiagEmpty note instead of stale or zero figures.

For registration I'll pass Diagnostics: GuidanceWindow.DiagnosticsOf(GuidanceModeId.Boostback, TuneDiagnostics.Boostback). Ascent and G-FOLD get the same wiring, so every mode shares one path and DIAG can drop the view picker while the mode's own view is shown. A test should check three things. The empty note appears before the first solve. After the solve, the burn and the predicted impact are drawn under the BOOSTBACK label with no VIEW picker.